Changes made in the settings window take effect at once, even when the user then cancels or closes the window without confirming. Phone format, the "save only entries with a phone" option and the phone prefix filter should only change the session's configuration once the user presses OK.

Right now three handlers write straight into Session.Cfg as the controls change. PhoneFormat_SelectedIndexChanged sets PhoneFormat, IsSaveOnlyHasPhone_CheckedChanged sets IsSaveOnlyHasPhone, and the filter-prefix routine stores FilterPhoneInitial after cleaning the text. So the live config follows every edit, and cancelling does not undo it. The reset handler builds a fresh AppSettings and calls SetCfg. If SetCfg fills the controls, it probably fires these same handlers, which would push defaults into the session before the user agrees to them.

I'll drop those writes rather than snapshot the config and restore it on cancel. Applying values in one place on confirm is simpler. I still need to check that btnOK_Click copies all three values into Session.Cfg. Otherwise they would never be saved. The checkbox handler has nothing left to do, so I remove it along with its CheckedChanged hookup in the designer. The format handler keeps calling SetFilterPhoneInitial when SdhInit is set, and the prefix cleanup and validation stay. A test should change each control, cancel, and find Session.Cfg unchanged, then repeat with OK and find the new values stored.